Success and failure messages after saves, deletes, copies and similar operations are inconsistent across the app. Some windows only report failure, some use the error icon and some don't, and titles and wording vary. Every such outcome should be reported the same way, with an optional reason when one is known.

In this file the customer card save calls dbclient.VevokartyaMuv and then builds its own MessageBox, choosing text and icon from whether the returned string is empty. The letter generation shows an error box only when TemplateFeldolgoz fails. Elsewhere, the grid editor and the list screens carry their own hand-written "… nem sikerült!" boxes, and the selection save its own "… sikertelen volt!" box. The Kijelölés box has no icon at all. Because every call site phrases and styles the result itself, the user sees no consistent pattern. I want one place, a shared helper on prgvar, that takes a window title, a noun phrase for the action ("A vevőkártya mentése", "A levél elkészítése"), a success flag and an optional reason. It builds the message and picks the icon.

The card save passes !string.IsNullOrEmpty(r) as the flag and "A kártyaszám foglalt, vagy hiba történt." as the reason. This changes the old behaviour, which put the returned r into the success text. I should check whether that card number still needs to reach the user. The letter path keeps calling PdfView on success and uses the helper only on failure, since a separate success box would be noise. Tests should pin the helper's wording and icon for success and failure, with and without a reason.